When TIFF samples go through photometric inversion or horizontal-predictor undoing, each result is forced into a signed 16-bit value. Samples above 32767, which are common in 16-bit images, come back negative or corrupted. Decoded values should keep their full unsigned range.

In both post-processing loops the arithmetic already happens in int, but the result is cast to short before it is stored in samples. The XOR with 255 used for inversion and the running sum used by the horizontal predictor, which adds the sample samplesPerPixel positions back, both get narrowed. Any value past 32767 flips sign. That breaks the unsigned 16-bit range a TIFF can carry. The cause is the short narrowing itself, not the loop logic, so I am dropping the casts and storing the int results directly.

This only compiles if samples is an int buffer. I need to check its declaration and everything that fills or reads it, because consumers that expect short will need updating. I wrap the predictor sum in unchecked so it never throws if the project builds with overflow checking. A test should decode a 16-bit image with values above 32767, both with inversion and with the horizontal predictor, and check that the results stay positive and correct.